The dispatch plugin no longer builds against the current BasicDataContainer. Its code compares masters against MasterType names that the enum does not use, and different files even spell the same kinds differently: REPEATER versus DigitalRepeater, TRUNK versus DigitalMaster. As a result, the master tree, the volume lookup and the call-panel code cannot compile. I want the plugin to build again and to keep treating masters exactly as before: digital masters shown as digital-master nodes, and repeaters shown as repeater nodes with their alias and volume. Nothing in the dispatch view should change for users.

The panel class branches on the master kind in three places. When it builds tree nodes from the digit-master dictionary, it marks a master as EquipmentNodeType REPEATERMASTER and copies RepeaterAlias if MasterType is REPEATER. In the volume path, it calls GetVolume only for a REPEATER. In the switch that draws a master, TRUNK and REPEATER share a case: TRUNK becomes DIGITALMASTER and REPEATER becomes REPEATERMASTER. Other files in the plugin test the same two kinds as DigitalRepeater and DigitalMaster. The enum names these kinds DigitMaster and RepeaterMaster, so none of these references resolve.

The fix is a rename, not a new mapping. Both old spellings point at the same two kinds. TRUNK was the case that produced DIGITALMASTER, so it maps to DigitMaster. REPEATER and DigitalRepeater map to RepeaterMaster, and DigitalMaster maps to DigitMaster. I will keep every branch shape as it is. The switch keeps its shared case with the inner if/else, the volume read stays limited to repeaters, and the node-building code still sets the alias only for repeaters. Only the names change, so the tree and audio behaviour stay identical.

I could add aliases to the enum so the old names keep compiling. That would leave two spellings for one value and hide the drift that caused this problem. Renaming at the call sites leaves one vocabulary. I need to do it in every file that tests MasterType. That includes the codec and record-level reads, which happen only for repeaters, and the tree filter that reduces a repeater to its inner digital master. A search for the old member names across the plugin should come back empty afterwards.

While I am in this file, I will drop the DispatchPlugin. prefix on PanelType in the two hand-written event accessors and on the Resource.dropdown1 image assignments for _searchControl. The class already lives in namespace DispatchPlugin, so the short names resolve to the same types. The prefix repeats that in every delegate signature and every Interlocked.CompareExchange type argument. It can also trip the compiler if something named DispatchPlugin is in scope inside the namespace; that probably still needs a look. The compare-and-swap loops in add and remove keep the same logic. Only the spelled-out generic type gets shorter, and the field, event and local variable types must stay identical to each other or the CompareExchange call will not bind.

One edge case needs care. The enum may hold other members beyond these two, such as analogue masters. The switch and the if-chains fall through for those today, and they should keep doing so. I am not adding cases. I should also check whether any code converts MasterType to or from integers or stored strings, because renaming members would change what Enum.ToString or Parse produce. That is outside this file and still needs a look.

The first test is that the plugin compiles. Beyond that, a test should load one digital master and one repeater master. It should check that the tree gives the first DIGITALMASTER and the second REPEATERMASTER with its RepeaterAlias set. It should also check that the volume and codec lookup runs only for the repeater, and that the create-call-panel and add-talk-master events still reach every subscriber when handlers are added and removed.